This window registers for the application-wide notifications for font size, font weight, theme changes and licence-information reloads, but it never detaches from them. After the window is closed, those registrations probably keep it alive in memory, and its handlers still run whenever a font, theme or licence event is raised. Opening and closing the window repeatedly piles up more dead instances. Closing the window should release all of these registrations so that it can be collected and stops reacting to later events.

In WindowLoaded the window subscribes to EventManager.ChangeFontSizeEvent and EventManager.ChangeFontWeightEvent with inline anonymous delegates. Those delegates set FontSize and FontWeight on this window. Elsewhere in the class the handlers ReloadLicenseInformationEvet and OnChangeThemeEvent are attached to EventManager.ReloadLicenseInformation and EventManager.ChangeThemeEvent. Nothing ever detaches any of them. EventManager looks like a long-lived, static-style hub, so its invocation lists probably hold a reference to every instance of this window that has ever loaded. That keeps closed windows from being collected and lets them go on handling events.

An anonymous delegate cannot be removed later unless the exact same instance is kept. So I am turning the two font lambdas into named private methods, EventManager_ChangeFontSizeEvent and EventManager_ChangeFontWeightEvent, with the same bodies. The weight logic stays as it is: FontWeights.Normal when IsBold is false, Bold otherwise. I could store the lambdas in fields instead, but methods match the pattern the theme and licence handlers already use. For teardown I am overriding OnClosed, calling base first and then removing all four handlers. I prefer OnClosed to an Unloaded handler because Unloaded can fire more than once and is not a reliable signal that the window is finished. Removing a handler that was never attached is harmless. If the window is closed before WindowLoaded runs, the font unsubscriptions are simply no-ops.

I still need to check where the theme and licence handlers are attached, so that the subscribe and unsubscribe pairs match and nothing gets added twice. A test should open and close the window, raise each EventManager event afterwards, and confirm the closed instance no longer changes. Ideally it also uses a weak reference to confirm the window can be collected after it closes.